Submitting a money bill from the phone interface relies on the generic PublicUtility helper for image handling. The line-item image for each bill entry should be saved the same way as the other image uploads (sign-in, attendance, product pictures), through the shared image service.

Right now the money-bill submit code creates a PublicUtility instance and, for each entry in smbm.LstItem, calls GetItemGuid with the item, smbm.DefCenter plus the index, and smbm.DbName. It then takes element [0] of the returned list as the stored reference xm. The sibling interfaces are being moved onto ImageQueryService: sign images use SignImage, attendance uses KaoQinImage, and product pictures use PtypeImage. Money-bill images should follow the same route. I'm switching the local to ImageQueryService and calling its MoneyImage method with the same three arguments. That keeps the name suffix (DefCenter + i) and the [0] indexing unchanged.

Swapping only the type would be the smaller step, but the method name needs to change too so that this call reads like the others. I still need to check that MoneyImage returns an indexable list whose first item is the saved path, as GetItemGuid did. The existing try around each item still catches failures for individual entries. A test should submit a bill with several items and check that each BillBody gets the path saved under DefCenter plus its zero-based index.